Reading a child-collection property through the entity interfaces (for example `Itipo_fuente_negocio.Nte_negocio_fkfuente_negocioList`) relies on a cast through object. That cast can fail at runtime, because the underlying entity collection is not statically an `ICollection` of the interface type. Callers should get a usable collection of interface-typed items every time.

The explicit interface implementation of `Nte_negocio_fkfuente_negocioList` casts the concrete navigation collection to `object` and then to `ICollection<Ifuente_negocio>`. Comments in other entities say this compiles only because of the object hop, and whether it succeeds depends on the runtime collection type. An `EntityCollection<fuente_negocio>` implements `ICollection<fuente_negocio>`. It does not implement `ICollection<Ifuente_negocio>`, because `ICollection<T>` is invariant, so the cast probably throws `InvalidCastException`.

I'll build a new `List<Ifuente_negocio>` from the entity collection instead. That works because `IEnumerable<T>` is covariant. The trade-off is that the caller gets a snapshot. Adding to or removing from it no longer affects the entity's relationship, and callers that mutate it need a look. The same pattern runs through every entity's interface collections, so all of them change together. A test should read the property and check that it does not throw and that it returns the same items.